Two private fields in the navigation control's drag-resize logic have misspelled names: one drops the "s" in "Offset", the other drops the "t" in "vertical". The typos make the code harder to search and read, and they draw spelling-checker warnings. The fields should be spelled correctly. Behavior must stay exactly the same, because they are internal state only.

The control tracks a drag with private fields. `actualHeightStart` holds the items presenter's height when the drag starts. `vericalOffsetChange` is reset to 0 in the drag-start handler, adds up `e.VerticalChange` on each DragDelta, and feeds the clamp `System.Math.Max(0, actualHeightStart - vericalOffsetChange + 10)` that sets `itemsPresenterElement.MaxHeight`. Next to them sits `verticalOffetStart`, initialized to 0, which none of the code in view reads. Both names are typos, and the mismatched spellings are easy to get wrong when the fields are searched for or extended.

I plan to rename the fields to `verticalOffsetStart` and `verticalOffsetChange` and update every reference. That means the reset on drag start, the accumulation in DragDelta, and the MaxHeight calculation. Because the fields are private, no other file should be affected. I still need to search the whole file for any remaining use of the old spellings so it keeps compiling. I am not removing `verticalOffsetStart` even though it seems unused; that is a separate decision. The arithmetic, the +10 margin, and the clamp at 0 stay as they are. The MaxHeight calculation should give the same results, for example a start height of 200 with a +50 drag still gives 160.